When creating a user fails, callers only get the raw exception, often wrapped in another one. The reason (duplicate name, bad password and so on) has to be dug out by hand. I want one way to ask why creation failed, with an "unknown" answer when there is no reason to find.

Today this class has ValidateUser and a static ToCreateUserStatus that maps a MembershipCreateStatus onto our CreateUserStatus. Nothing turns a caught exception into a status. A failure can arrive as our own CreateUserException, which already carries a CreateUserStatus. It can also arrive as the framework's MembershipCreateUserException with a StatusCode. Either one may be wrapped as the InnerException of something else. So I'll add an instance method, GetCreateUserStatus(Exception), that walks the InnerException chain. At the first CreateUserException it returns that exception's status. At the first MembershipCreateUserException it reuses ToCreateUserStatus on the StatusCode, so the mapping stays in one place.

Only the outermost exception could be checked, but that misses the wrapped case. A null argument or a chain with neither type returns CreateUserStatus.UnknownFailure. Tests should pin down a direct CreateUserException, a wrapped MembershipCreateUserException, null, and an unrelated exception.